The app reads its online settings under a different root element name than the one the settings document actually has. Because of this, the configured route service is ignored, and the system-files update check fails instead of reporting whether the files are current. Every reader should agree with the settings document.

OnlineSettings.Settings is an XDocument whose root is <belteto>, but the app looks it up as Element("maaloo") in three places. That lookup returns null. The route-manager setup guards against null, so it quietly skips route_service and keeps the default RouteManager. The two system-files methods chain .Attribute("system_files_date").Value straight onto the lookup, so they throw NullReferenceException. MapSources makes the same mistake when it reads "maps" and "exclude_list". I could make the readers accept either name, but that would keep a second root name alive that nothing writes. I'd rather have every reader use the name the settings carry.

So I rename the lookup to "belteto" in the app class and in MapSources. The MapSources unit test builds its fixture with a <maaloo> root, so it has to move to <belteto>, and its comment about the mismatch goes away. The system-files methods still throw if the element or attribute is missing. This change doesn't alter that.

A test run through the phone host should check three things: the world and regional lists fill from the settings, App.RouteManager.RouteService comes from the configured value, and App.SystemFilesNeedUpdate() returns a value instead of throwing.